With the multilingual interface switched on in the settings, a fresh start does not reliably create the stored multilingual dictionary record. The startup check looks at a different language-support flag rather than at the setting the user actually controls. As a result, entries typed into the dictionary table in the settings centre and saved may have no record to go into, and they may not be there on the next start. The start should create the record whenever the multilingual interface setting is on, so that saved dictionary entries persist.

In the common startup updates, the code looks for a stored document named "MultiLingualDictionary". It calls setMultiLinugualDict only when that marker is missing and K3Daten.languageChoise.useMultiLanguageSupport is true. That flag is not the setting the user switches, which is MainProps.nutzeMultilingualInterface. So a profile with the multilingual interface set to ja can start without the dictionary record being made. The settings' save button then probably has nothing proper to write to. The fix is to base the condition on MainProps.nutzeMultilingualInterface == CProperties.boolVal.ja. I keep the existing "marker missing" half so that an existing dictionary is never overwritten. I would rather not keep useMultiLanguageSupport in sync with the setting: that adds a second source of truth, and whether it is set before CommonUpdates runs still needs a look.

The test should cover the whole path a user takes. It starts from a new profile with the setting on and runs CHelperClasses.CommonUpdates against the real database connection, passing the main form's splash screen manager. The dialogs are handled and the wait form is closed afterwards. It then opens the settings centre, adds two entries to languageChoise.languageDictionary.data as if they were typed into the table, and clicks btnSaveDict.

Finally, the test reads the centralStorageEngine row with DocName "MultiLingualDictionary", deserialises its bytes with the BinaryFormatter, and checks the last two items. It compares source list, German, English, French and Italian text for each. I compare only the tail because the start seeds the dictionary with entries of its own, and their number is not something the test should pin down. The entries cover two different sources, Relation and KontaktArt, so the source is checked too, not just the text.

The dictionary and the setting are static and shared, so the test saves both and restores them in a finally block. Otherwise it would leak state into other tests. To reuse the settings helpers, Einstellungen and KlickImReiter in the settings tests need to become internal rather than private.